The external roads loader no longer builds against the current project. The dependency resolver's lookup option and the spawn point's delay option have been renamed. The `Blocker` type used by the fake agent's count-blocker method now resolves ambiguously. Several of its `using` imports point at namespaces it no longer needs.

Tooling that builds the game scene in code also needs to break and repair a loader-owned breakable element directly. Listeners must be told each time, exactly as they are today.

The loader should compile again and keep its behaviour. It should also expose that break and repair control.

The loader fetches its collaborators through `DependencyResolver.Get`, passing `returnNullIfNotPresent: true`. It does this for `TrafficSystemManagerSystem`, `Era.Manager`, `AirfieldStaffManager`, `FacilitiesManager`, `RoutesManager` and `NewRoadBuilderManager`. The resolver's option is now called `instantiate`. Elsewhere, the supplies code is moving from `forceInit: true` to `instantiate: true`. So the meaning has flipped polarity. Asking for a null when the service is absent corresponds to not instantiating it, so every call here becomes `instantiate: false`. I want to keep the loader from creating services as a side effect, because these calls run during load and spawning. The systems they reach for are probably expected to exist already. I'll double-check the resolver's semantics for `false`, but preserving the old intent is the point.

`GetRandomSpawnDelay` had an `initial` flag. It is used once when the start-point timers are first filled, and again when a timer is reset after a spawn. The parameter is now `useOnlyIntervalRange`. I'm mapping `initial: true` to `useOnlyIntervalRange: true` and `initial: false` to `false`, which keeps the current split between the first delay and later ones. The reset still multiplies by 60, matching the comment about the `SpawnPointTimer` constructor. I am not touching the units. A test should confirm that the first timers and the later resets still draw from the same ranges as before.

`CreateCountBlocker` on the fake vehicle agent returns `Blocker`. With the imports this file carries, that name is ambiguous. I'll fully qualify it as `DrateLix.Requests.Blocker`. That way it stays unambiguous even if some other namespace introduces a `Blocker` later. The other staff classes now implement the same member against `Requests.Blocker`, so the signatures line up with whatever interface requires it.

While I'm here I'll drop the imports for `DrateLix.Mining`, `DrateLix.UI` and `Structures.Inventory`. Nothing in the loader uses them, and they only widen the name lookup that caused the clash. Removing them shouldn't change what compiles, but I should confirm no extension method from those namespaces is relied on.

The nested breakable element already has a path that sets `broken` and invokes `stateChanged(this, broken)`. Scene-building code, and probably tests, want to drive that state directly. So I'm adding a repair method and a break method. Each sets the flag and notifies the same way the existing path does. I'm deliberately reusing the direct `stateChanged` call rather than inventing a second notification route. That way every listener sees the same signal regardless of who toggled it. Two things need a look. First, these fire even when the state doesn't change. Second, after the element unregisters and drops its listeners, `stateChanged` may be null, and calling either method then would throw. Callers should use them only on a live, registered element.

Other files change alongside this: the supplies manager and other resolver callers move to the new option name, and two staff classes gain `CreateCountBlocker`. A test should pin down several things. The loader compiles and loads a new game and a save without spawning missing services. The initial and follow-up spawn delays keep their existing split. Breaking and repairing the element flips `broken` and raises `stateChanged` with the new value each time.